When several achievement alerts queue up, each one after the first is shown for the duration of the alert before it, not for the duration that was passed in when it was requested. Every queued alert should stay on screen for its own requested time, whatever alert came before it, so that callers who ask for a longer or shorter display get what they asked for.

Right now `achievementsAlerts` holds only `AchievementId` values. `ShowAchievement(id, duration)` queues the id and starts `ActivateAchievement` at once only when the list holds a single entry; any other request just waits in the list. When the coroutine ends, it removes its id and starts the next entry with `achievementsAlerts[0]` and its own `duration` parameter. So the next alert inherits the previous alert's duration, and the duration passed for any queued call is thrown away. The fix is to store the duration with the id, as a `(id, duration)` tuple, and read both fields from the head of the queue when starting the next one.

A separate parallel list of durations would also work, but it can drift out of step with the ids; a named tuple keeps each pair together without a new type. Removal becomes `Remove((id, duration))`, which matches the running entry exactly, and it still drops only the first match, so the existing comment about duplicates stays true. A test should queue two alerts with different durations and check that the second one stays up for its own duration.